A resize set in inches or millimetres gives the wrong pixel size. Converting a physical length to pixels should use the number of units per inch together with the resolution set for that unit. For example, 4 inches at 96 dpi should give 384 pixels, and 100 mm at 300 dpi should give 1181 pixels. Today every unit is treated as a ratio of two dpi values, so printed sizes come out wrong.

Today ConvertToPixel(value, unit) passes the value to the three-argument overload along with the pixel unit's dpi and the target unit's dpi. Every unit is treated as a rescaling from one resolution to another. That fits pixels, and perhaps percents, but a physical length has to be turned into inches first. The conversion never divides by how many of that unit make up an inch, so an inch and a millimetre set to the same dpi give the same pixel count. I'll keep the existing overload as the fallback. I'll add a small lookup of units per inch: inch 1, millimetre 25.4, picas 6, dots 72, twips 1440, and 0 for anything without a length. The ratios should agree with those in ResizeOperationInfo.GetUnitMaxValue, though I still need to check that they match. When the ratio is positive, the result is the floor of value divided by perInch times the unit's dpi.

Flooring means that 100 mm at 300 dpi, which works out to about 1181.1, gives 1181. Pixels and percents still go down the old path. A test should set 96 dpi for inches and 300 dpi for millimetres. It should then check that GetPixelWidth returns 384 and GetPixelHeight returns 1181 for a frame of 2000.